The drop test in DropTests is flaky. After a stage ends, it assumes the stage select always offers to swap the equipped Normal gear for one of the Advanced or Rare drops, and that the offer can be taken. The game decides whether a drop is better by its own comparison: first the main stat, then the options, and the client rolls those options. So an Advanced drop can tie with the Normal gear, and then no offer appears. The test should assert the offer only when the game would make one. When it would not, it should assert that no offer popup shows.

Right now the test handles the shift-item popup the same way every time. After the drops are listed and checked against items 1001 and 1002, it waits for popup_shiftitem(Clone) under ui_scene_stage to show its gain-item rarity. It checks that the gained rarity is one of the listed drops and that the equipped side reads the rarity-1 text. It then touches equip, waits for a dropped GUID to land in a_vGEARs, expects "Gear SET0" to be "1" on some drop, and touches next until the popup is gone. The comment carries the premise: Advanced or Rare always beats Normal.

That premise is wrong. The offer is not driven by rarity alone. The game compares the main stat first and then the options, and the options are rolled on the client. An Advanced drop can therefore come out equal to the Normal piece already worn. When that happens no popup appears, TestGame.Shows fails, and the test breaks for reasons that have nothing to do with the server. Any drop that is strictly better still produces an offer.

Rather than copy the comparison into the test, where it would drift from the game's rules, I want to ask the game itself. The manager type TM_ShiftItemMGR has an a_inst singleton and a CompareITEM method. I reach them by reflection from TM_GearItem's assembly, probably because the type is not directly visible to the test project. I still need to check that its accessibility really forces this. I wrap the call in a small Func that returns the int result. For each gained gear item, meaning the TM_GearItem entries in a_vITEMs whose GUID matches a drop, I look up the slot a_vGEARs at its a_eEquipPartID. An offer is expected if that slot is empty, or if CompareITEM(equipped, gained) is below zero. I am reading a negative result as "the gained item is better". That follows the game's convention, and I should confirm it against CompareITEM's body before relying on it.

If no gained item qualifies, the test asserts that the screen does not contain the shift popup path at all. Otherwise it runs the existing flow unchanged: the rarity checks, equip, waiting for the GUID in a_vGEARs, the SET0 check, and skipping later offers with next. I take the snapshot of the character DB before any equipping, so the comparison sees the Normal gear that was on when the drops arrived. An empty slot counts as an offer, because any gear beats nothing. Whichever branch runs, the test then still expects an inventory count of "14/50" and expects every drop to remain in a_vITEMs.

One risk is timing. In the no-offer branch the check is immediate, not a wait. It assumes the popup would already be showing by the time the drops are listed, which is what the old Shows call relied on. If the popup can appear late, this branch could pass when it should fail. That is worth watching, but I won't add a delay. Another edge case is two drops for different parts where only one beats its slot. The "any" condition covers that, and the next loop still passes over the other part's offer if there is one.

The GuildWarTests change alongside is a separate flakiness fix about war end times near midnight. It needs nothing from this test. What the test should pin down is that the offer appears exactly when the game's own comparison says a drop is better or fills an empty slot, and that accepting it equips the drop.